The scene-test base class cannot yet support tests for the boss, the cannons or contact-driven scripts. Those tests need to step frames until some timed event happens, to set up a boss with the sounds and meteor prefabs it expects, and to deliver a tagged contact to a trigger handler. Without shared helpers for these, every boss, cannon, box and level test would repeat the same fragile setup.

The base class can currently step a fixed number of frames and hold keys for one frame. That is not enough for the boss and the cannon, which act on timers. A test cannot know the exact frame a shot appears, so I want a helper that steps until a condition holds or a frame budget runs out, and that returns the final check. This keeps assertions simple: assert that the wait succeeded, then inspect the state. I check the condition before each step so that a condition already true costs no frames. I default the budget to 1000 so tests don't hang on a broken condition.

The boss looks up sound objects by name: "spit", "explode", and "bossHit" with two sources. It also needs a spawnpoint and two meteor prefabs. I make each meteor match how the scene holds it: tagged "interact", its meteor script marked inactive, and the object itself inactive, so that only a fired clone becomes active. The cannon tests reuse the same meteor helper. For triggers I add a helper that builds a box collider with a chosen tag, defaulting to "interact", so tests can pass "Player" or "bullet" and check which contacts count. The tests should pin down shot order, velocities, the phase rising and the boss being removed, and which tags are ignored.